When a talk window closes and the top page is the TalkListPage, the idol's buffered talk voice should be saved under the same idol it came from. Today the call passes a differently cased name, IdolId, so the save uses the wrong identifier or fails to build.

In the TalkListPage branch I look up the selected idol with Idolid. I read its buffered talk voice with OutputTalkVoiceBuffer and hand it to SaveTalk_Voice. The second argument, though, is IdolId with a capital D, which differs from the Idolid used everywhere else on this line. If IdolId resolves to some other member, probably a field or property on the page, the voice gets saved against an id that may not match the idol we just read from. If nothing resolves, the code does not compile. Either way the intent is clearly the local Idolid.

The fix is to pass Idolid so the lookup, the buffer source and the save target all agree. I'm not changing the branch condition or the later StartCotoutuneDone call. It is still worth checking whether IdolId is used elsewhere in the page and whether it can hold a different value. A test should open a talk from the TalkListPage and confirm the saved voice lands under the selected idol's id.